The two format lists that feed the resolution combo box are named `_items` and `_items2`, in both the download list window and the add-download window. Nothing in the names says that one holds video formats and the other audio formats. A reader has to trace `ReadFormats` to find out, and mixing them up is easy. The same is true of the parameters of `ReadFormats`. The lists should carry names that say what they hold, in both windows and in the shared method, with no change in behaviour.

Today each of the two windows keeps a pair of `List<InfoDataClass>` fields named `_items` and `_items2`. `ReadFormats` in `DownloadVideoList` is static and shared, and it takes two parameters with those same names. It puts two MP3 entries with VID "0" into the second list first, so index 0 there is MP3 128k. After that it sends each parsed row with a WxH size and an mp4 or webm type to the first list, and rows from the other branch to the second list. On load, `resselCb` is bound to the first list. The `saveSelCb` handler switches between the two lists depending on whether "video" or "audio" is selected. The first list is the video formats and the second the audio formats, but only the code that fills them tells you that.

This is only a naming problem. The comments already have to explain which list gets what, for example "Audio-only rows usually have no size, so they land only in _items2". I want the field and parameter names to say it: `videoFormats` and `audioFormats`. I also thought about a small holder type with two properties, or having `ReadFormats` return both lists. Both would change the signature used by the add-download window and how the lists get shared, and that is more than a rename needs. Both callers already own their lists and bind them to `ItemsSource` before they are filled, so the two-parameter form stays.

The rename has to be consistent everywhere. In `DownloadVideoList` that means the fields, the `ItemsSource` assignment on load, the call in `ResInfoEvent`, the `ReadFormats` parameters and every `Add` inside it, and both branches of the `saveSelCb` selection handler. The comment that names `_items2` changes to the new name. In the add-download window the fields, the `Window_Loaded` binding, the `ResInfoEvent` call and the conditional in `saveSelCb_SelectionChanged` all change too. The parameters of `ReadFormats` shadow the instance fields, but because the method is static, giving them the same names as the instance fields is fine. I should still search the project and any XAML for other uses of `_items` or `_items2`, in case a binding refers to them by name. That is probably not the case, since they are private fields and set in code.

The order of the arguments matters most. The video list has to stay first and the audio list second at both call sites. If I swap them, it still compiles, but the combo box would show MP3 and audio rows under "video" and the reverse. So I want each call to read `ReadFormats(videoFormats, audioFormats)`.

Behaviour does not change, so a test should check that it stays the same. After `ReadFormats` runs on a sample format table, the audio list should start with the two MP3 entries and hold the audio-only rows. The video list should hold only sized mp4 or webm rows. Switching `saveSelCb` between "video" and "audio" should bind the matching list and select index 0.